When loading invitation codes for the overview, a failed service call is still reported as a success, and the page crashes with a null reference when the service returns no data. Failures should come through with the service's error, not throw or look successful.

The invitation code loader in Overview calls InvitationServices.GetInvitationCodesAsync and wraps the result in an ApiResponseBase of PaginatedResponse. It always sets Success to true and reads response.Data.Count without checking. When the service fails and leaves Data null, that throws. When it fails with some data, the caller still sees success, and the service's Error is dropped.

I'll keep the single expression but make it follow the service. Success is true only when the service reported success and Data is non-null. Error is passed through. Data is built only when response.Data exists, otherwise it stays null. Throwing or logging here would push the problem onto the caller. Returning a failed ApiResponseBase is what consumers of this type probably expect already. The UI that reads this result probably needs a look to confirm it handles Success false and null Data. Tests should cover three cases: a failed response with null Data returns Success false with the Error and doesn't throw; a successful response keeps its Items and TotalCount; and a success flag with null Data is reported as failure.